The interview transcript filter seems built only for English. Lines in Russian or Japanese are probably dropped or compared wrongly, so non-English interviews lose real questions and answers. Non-Latin lines should be kept. The microphone echoing the interviewer's Cyrillic line, even in different case, should still be caught.

Today `AddTranscript` returns null for lines it rejects. That covers the candidate's microphone picking up the interviewer's own words and short courtesy lines like "Thank you!". It returns an entry for genuine speech. The normalization behind these checks probably looks only at ASCII letters. A Cyrillic or Japanese line then reduces to nothing and is either thrown out as filler or matched wrongly. I plan to make the comparison Unicode-aware: keep any letter or digit, and lowercase invariantly so "Расскажите" and "расскажите" count as the same. I will not add per-language rules.

Japanese needs care because it has no spaces. Any check based on word count or length could treat "自己紹介をお願いします" as a one-word fragment, so I need to look at how short lines are judged. The test should pin four outcomes. A Russian interviewer line is accepted. The same sentence in lowercase on the candidate channel is rejected as echo. A Japanese candidate line is accepted. The transcript count rises to 4.